The MapData position queries only take a block type as the MapBlockType enum, while the map itself stores plain ints. Callers holding a raw cell value, such as a particular piece value, must cast it to the enum just to search. The queries should accept the int value directly.

Two methods in MapData walk every cell of m_mapArray over m_width and m_height. Each first checks whether targetBlockType equals MapBlockType.AnyPieceBlocks, casting both sides to int. If it does, the first method collects cells whose value is greater than 0 and the second collects cells whose value is 0 or less. The enum-typed parameter forces callers that already hold an int cell value to cast it back into MapBlockType. That is awkward, and it is probably misleading when the value is a piece value with no named member in the enum. I am making targetBlockType a plain int in both signatures. Once that is done, the cast on targetBlockType does nothing, and the only cast left is on the AnyPieceBlocks side.

Every call site that passes an enum value now needs an explicit int cast. I still need to go through those callers. The rest of each method body probably compares cells to targetBlockType and should be checked so it compiles cleanly with an int. A test should pin down a few things. Passing (int)MapBlockType.AnyPieceBlocks still returns every cell greater than 0 in the first method and every cell of 0 or less in the second. A concrete int value matches the same cells it did before.